The crosshair aiming script throws every frame when the ScopeSmall object is missing or turned off, because it looks the scope up before any raycast. Also, when the ray hits nothing, the crosshair stays red instead of going white. Aiming should keep working without the small scope. When the view points at nothing, the crosshair should return to white.

Right now raycast_fire calls GameObject.Find("ScopeSmall").transform at the top of the frame. Find returns null for a missing or inactive object, so dereferencing .transform throws before the ray is even cast. The only branch that sets the crosshair white is the else inside the hit branch, so a complete miss leaves whatever color was set last. I'll keep the found GameObject itself instead of its transform, so the lookup can yield null without throwing. Each place that touches the RawImage then gets a null check. The hit-side else also guards scopesmall. A new outer else, taken when the ray hits nothing, sets the scope's RawImage to white when the scope exists.

slow_motion_ray uses the same Find pattern, so it needs the same guard and its own miss branch. That probably also hides the enemy bar and the warning. A test should turn the small scope off and check that frames run without errors. Ideally it also confirms that a miss whitens the crosshair.